Tests that need a known contact in the phone's address book each write the contacts file under SYLATOR_DATA by hand, tell the host it changed, and then empty it again. That repeated setup is noisy and easy to get wrong. Tests should instead seed or clear the address book in one readable call.

Today ARecipientPickedByNameAmongTheKnownOnesGetsTheMessage builds the path to contacts.txt from the SYLATOR_DATA environment variable. It writes one "Anna Smith; " line with File.WriteAllLines and calls Host.ContactsChanged. At the end it clears the file with File.WriteAllText and notifies again. SearchFiltersTheListUntilItIsEmptied in ContactTabTests repeats the same steps. I'm putting them in one internal static helper on ContactTabTests, AddressBook, which takes params lines. Calling it with no arguments writes an empty file, so the same call covers seeding and cleanup. It always notifies the host, so a test can't update the file and forget to tell the app.

I'm using a shared static and not a private copy in each test class, because both suites need exactly this behaviour. ComposeTests probably reaches it through a static import or a common base, which still needs a check. The assertions stay the same, so both tests should pass unchanged. Other tests that touch contacts.txt probably need the same switch.